The loops that scan code strings for the largest numeric suffix use vague names such as temp, num, result, num2 and num3. This makes the logic hard to follow and review. The names should say what each value holds, and behaviour must stay exactly the same.

Test walks an array of strings and keeps a running maximum of the numeric value in each string's last four characters. It skips null or empty entries, entries with no characters before those four (because of the > 0 check), suffixes that fail long.TryParse, and values no larger than the current maximum. Today the running maximum is called temp, each string num, and the parsed value result. The name result is misleading here, because it is the candidate, not the outcome. The companion loops in the other file have the same naming problem, with num2 and num3 and a num loop variable, even though their running value really is result.

I want a purely mechanical rename. The maximum becomes max, each string becomes code, and the parsed suffix becomes number. I use the same names in both loops of the other file so the three scans read alike. I leave every condition as it is, including the length check in Test, which differs from the >= len checks elsewhere. Whether that difference matters is a separate question and still worth a look. No test should change, and existing results for short, empty and non-numeric codes should match before and after.